The helpers that look up an item's earlier record and build the notification balloon text have numbered names such as GetTmpClass1, GetTmpClass2 and SetBalloonText1 to 3. Nothing in a name tells which earlier snapshot is searched or which auction outcome the balloon is for, so the monitoring loop is hard to follow and easy to get wrong. The wanted outcome is names that state this, with comments and call sites updated and no change to what the monitor does or shows.

Today GetTmpClass1 searches dataList, the items as they were at the last read, and keeps the last match so the newest duplicate wins. GetTmpClass2 uses tmpList.LastIndexOf, so it gives the item as it was at the last full refresh. Either may return null. In the monitoring loop the first result, wData0, feeds the balloon calls, and the second, wData2, sits next to it, so a reader has to open both helpers to learn which snapshot is which. The balloon helpers have the same problem: SetBalloonText1 is called for an auction that ended with a winner, SetBalloonText2 for one that ended unsold, and SetBalloonText3 for one still selling.

I rename them after what they return or describe: the read-time lookup, the refresh-time lookup, and the winner, closed and selling balloons. The two lookups are close enough that one method with a choice of list could replace both, but that changes structure and leaves the reader guessing at an argument again. A plain rename changes no behaviour and makes the snapshot visible where the method is called. Both lookups can still return null, and the null checks stay as they are.

Every call site has to move with the names: the loop that walks aIds, GetDataClass, which reuses the image and settings from the refresh snapshot, and the path that handles an auction that ended after it was read. The comments that name the old lookups and the XML summaries need updating too. A test should show that the build compiles and that, for the same input, the same items go into endList and the same balloon text appears.